If I open the disease screen, switch to a trait tab such as Transmission, and close it, the screen comes back with more than one tab looking selected. Evolving a trait right after that misbehaves. The screen should always reopen on the Disease tab alone, and picking a trait tab should let me evolve straight away.

In GameScene the disease panel's toggles are wired into group 8, but only the four tabs are in it: diseaseToggle, transmissionToggle, symptomsToggle and abilitiesToggle. The world screen right below puts its closeToggle into group 9 together with its tabs. The disease closeToggle is left out of the group, so clicking it does not clear whichever tab was on. When the screen reopens and the Disease tab is set, the old trait tab probably stays on too, and tab-driven state such as the selected trait grid goes out of step.

The fix that matches the world screen is to add disease.closeToggle to the same Group(8, …) call. That way closing goes through the normal exclusive-toggle path. I avoid special-casing reset logic in the controller. The scene test helper that builds the disease screen in EvolveTests has to group the close toggle the same way. A test should open the screen, pick Transmission, close, reopen, and check that diseaseToggle is on and transmissionToggle is off. It should then select air_1 on the Transmission tab and evolve it at once.